The code that syncs a table with Excel still calls members that the current data, mapping and Excel wrappers no longer have, so it cannot be built. Examples are `GetMapMember()`, `IsValid()`, `HasTable`, `GetFieldDefinitions()`, `Select(...)`, `GetRows()` and `Configuration.LookUpRunningExcelApp()`. There is also no entry point for exporting a table. I want the helper to build against today's APIs. It should export a table's rows into a new workbook, reusing a running Excel if there is one. It should also keep reading edits back from the linked worksheet. Without this, users can't round-trip attribute edits through Excel at all.

Today the helper checks a source through methods that no longer exist. It asks `IsValid()` and `HasTable`, resolves the layer through `FeatureSourceResolver.GetSource`, and names a map member via `GetExportDomainCoded()`. The sync path is in the same state. It opens the sheet through `TryOpenWorkbook`, selects rows with `displayTable.Select`, collects deletions with `GetRows()`, and finishes with `CloseWorkbook`. None of these match what the wrappers now offer, and the sibling partial files have already moved on: they expose `TryFindExcelTable`, `StateChanged` and the validator methods renamed to `Apply…`. So the fix is mainly to align this file with those members rather than restoring the old ones.

The mapping is mostly direct. A usable source becomes one with non-null `Fields` that is an `IRowSource2`, which is the same test `GetLayerName` already relies on. The map member name is simply `MapMember.Name`. Selections come from `GetSelectionSet`, and the rows to delete come from searching the difference set. The table comes from `displayTable.Table`, and read-only non-system fields are filtered with `IsSystemField`. For the field-type check around the OID column, the converter and resolver now expose names whose meaning is unclear. I'll call them as they are and keep the OID comparison unchanged. `processedRows` becomes a `HashSet<int>`, because it is only used to test whether a row was already handled, and a list makes that linear per row.

Finding Excel no longer goes through a `Configuration` object. I'll look up the running instance via `CLSIDFromProgID` and `GetActiveObject`, and fall back to `new Application()` with `created` set. The lookup has to return null, not throw, when Excel isn't registered. It should also return null when the interop DLL entry is missing or COM refuses, so I catch `DllNotFoundException`, `EntryPointNotFoundException` and `COMException` only.

`IsInEditMode` reassigns `Interactive` to itself. Excel rejects that with a `COMException` while a cell is being edited, so a throw means edit mode. `TryFindWorkbook` returns false in four cases: no Excel is running, the name is null or empty, no open workbook has that name, or the matching workbook's active sheet isn't a worksheet. It matches workbook names case-insensitively, because Excel itself treats them that way.

For export, `ExportToExcelAsync` reads the rows on `QueuedTask.Run`, since geodatabase access must stay on the MCT, and then does all COM work on the calling thread. It adds a workbook, names the sheet and list object after the source, adds a validated column per field, and fills values from A2 with `CopyFromRecordset`. Finally it registers an `ExcelTableEntry` and raises change notification. That entry needs a constructor taking the owner, app, workbook, sheet name and object ids, which belongs in the companion partial along with `StateChanged`. The validator registry must key by `field.Name`, or the indexer lookup here misses. `ExportAsync` drives this through an `AsyncTaskMethodBuilder` state machine, and I still need to check that the state machine actually dispatches to `ExportToExcelAsync` with the request and tracker.

Tests should pin several things. `GetRunningApplication` returns null rather than throwing when Excel is absent. `IsInEditMode` is false when Excel is idle. `TryFindWorkbook` finds a workbook regardless of name case and rejects an empty name. On sync, rows missing from the sheet are deleted, which covers the difference-set path both with and without explicit object ids. Non-editable, non-system fields land in `excludedFieldNames` while system fields do not. An export creates one column per requested field, in order, under the source's name.